A leader's animation or part bundle sometimes comes back with an empty list of animation or bone names. This happens when the bundle was already loaded earlier, for example when the animation sits in the model bundle that was loaded before. A fresh load fills the list, but reusing the completed item does not. The names should be available every time an animation or part item finishes, whether it was loaded fresh or reused, so leaders animate and dress correctly.

Right now the coroutine has two ways to finish. If `wItem.isCompleteAsyncOp` is already set, it bumps progress, calls `wItem.CompleteAgain()` and stops. Only the fresh-load path, after `AssetBundle.CreateFromMemoryImmediate`, checks for `ItemType.ANIMATION` or the `PART_HELMET`..`PART_COSTUME_DRESS` range. For those types it loads "animationFileNames" or "bonenames" as an `NrHolderStrings`. So if the underlying bundle was first opened as something else, such as the model, the early-return path never loads the holder. The animation or part item then completes with its name list still empty.

I'll load the name list on the reused path too, using `wItem.safeBundle`, and skip it when that is null because there is nothing to load from. The type-range condition would then appear twice, and the choice between asset names would too. So I'm moving the condition into one predicate and the load into one small helper, and keeping the explanatory comment with the helper. That way the two paths can't drift apart. One thing still to check: if the item was first loaded as the same part type, the holder gets loaded a second time. That is probably harmless for `LoadAsset`, but I want to confirm it has no side effects. A test should load a leader's model bundle, then request its animation item from the same bundle, and check that the animation name list is filled. It should also check that a fresh part load still gets its bone names.